The main form's code no longer matches the dialogs and helper types it uses. Those were reworked, and their members now go by different names. The repeat-day dialog, the calendar popup, the amount calculator box and the per-day calendar row data are all affected. Until the main form uses the current names, the project does not build. The pattern-editing code and the add-selected-rows-as-pattern code also disagree on what the pattern-name field is called. The main form should use each member's current name so everything compiles again. Nothing the user sees should change.

The main form talks to several helper objects through members whose names have changed. For the repeat-day dialog (SearchPanelView), it sets and reads Type, Month, Day, Days, Shift, BeginYear, BeginMonth, EndYear and EndMonth. It does this when turning selected ledger rows into input patterns, copying those values into pattern.RepeatDay. It sets the date popup's initial selection through ItemAttributes.DateCalendar. It fills and reads the amount box through HeaderPanelView.MoneyTextBox, Canceled and Money. It reads the diary grid's per-day data through CalendarRows[i].Texts and HasData. The dialog classes now expose these under other names, so each of these uses fails to resolve.

The fix is a straight rename with no change in behaviour. The repeat-day members become TypeIndex, MonthIndex, DayIndex, WeekdayIndex, ShiftIndex, BeginYearIndex, BeginMonthIndex, EndYearIndex and EndMonthIndex. The old Days becomes WeekdayIndex, while RepeatDay.Days on the pattern side keeps its name, so I map WeekdayIndex into RepeatDay.Days. The calendar control becomes Calendar. On the calculator box, the text box becomes InputBox, the value becomes Result, and the old Canceled flag becomes WasVisible. That last name is unclear to me. Before trusting the existing "== false" check to still mean "the user confirmed", I still need to look at how the calc box sets WasVisible. The row data becomes Terms and IsEnabled. While I'm in InitializeYearMonthChoices, I'll drop the redundant "this." on IsInitializing to match the rest of the file. That part is purely cosmetic.

I could add compatibility aliases on the dialogs that keep the old names and forward to the new ones. That leaves two names for every field, and the dialogs are being reshaped anyway. Updating the callers is smaller and keeps a single vocabulary. The same goes for the pattern name. This file already assigns PatternName, but the pattern-editing code elsewhere uses TemplateName. That code moves to PatternName too, so both paths agree.

The sentinel values have to keep working exactly as before. TypeIndex of -1 after ShowDialog means the user backed out, and the add-pattern path returns early on it. EndYearIndex starts at -1. BeginYearIndex is seeded as today's year minus 2000, and BeginMonthIndex as today's month minus 1. Both are combo indices, so the renamed properties must still be plain index setters with the same ranges. In the calendar data, the loop clearing IsEnabled still runs over 10958 entries. Marking still skips dates outside 2000–2029 before calling ToBaseDayIndex. Only the member name changes there.

Other call sites have to follow. The delete-pattern confirmation now calls ShowConfirm instead of MessageBoxError. The form-load code constructs RepeatDayForm, CalcBoxForm, CalendarForm and the rest. Any other file in the partial MainForm that touches these members still needs a search for the old names. The build is the real check that none are left.

For tests, I want a few things pinned down. Adding selected rows as a pattern should copy all nine repeat fields into RepeatDay, in particular WeekdayIndex ending up in Days. Cancelling that dialog should add nothing. Editing a pattern should round-trip PatternName. In the amount editor, the cell should get Result formatted with N0 only on confirm, and a row whose Money is Int64.MaxValue should show an empty box. The diary grid should show the add icon only on days that have ledger entries, and editing a cell should write back into Terms at column index minus two.